Insert_Query doubles single quotes inside each encrypted value, but the encrypted text only ever uses the letters 'a' to 'p', so that step never does anything. The doc comment describes the wrong reason. Drop the redundant step and make the comment state the actual alphabet.

Right now Insert_Query runs each value through Function.Encript with the key and the tag "Insert_Query", replaces every single quote with two, and wraps the result in quotes. The table name goes through Encript and is added to the command text with no quote handling, and the field names go through Names, probably the same way. The doc comment justifies the doubling by saying the text runs as plain CommandText. I understand the encrypted output to be made only of 'a' through 'p', so the Replace can never match. I still need to confirm in Encript that no character outside that range can ever be produced, including for empty or non-ASCII input.

Once that is confirmed, I remove the Replace and rewrite the comment so it names the alphabet. The comment is then the reason no escaping is applied. The string.Join with ", ", the surrounding INSERT INTO text and the trailing semicolon stay as they are. A test should feed in values whose plaintext contains single quotes and assert two things: every literal between the quotes uses only 'a' to 'p', and the full query string matches what the old code produced.